Devices found by discovery, whether by the local scan or by an IP range, come back with the IsReachable status, or IsUnreachable or HasIPConflict after the ping and conflict checks. The client probably only associates devices whose status is Ok, so reachable, conflict-free devices cannot be associated. Reachable devices without an IP conflict should report Ok from both discovery modes.

Both DiscoveredProduct constructors, the one taking a local discovery item and the one taking a remote one, set Status to EDiscoveredProductStatus.IsReachable. The discovery service then pings each distinct product and sets IsReachable or IsUnreachable. After all pings finish it moves products in an IP-sharing group to HasIPConflict, but only those still marked IsReachable. So the happy-path value is never Ok, and that is probably the value the client checks before it associates a device. I would rather use Ok as the healthy status in every place than translate IsReachable to Ok at the API edge, because the client consumes the enum directly.

The constructors, the ping result and the conflict guard must all switch together. If the guard kept checking IsReachable, conflicting devices would silently stay Ok. The ordering comment before Task.WhenAll also refers to "Ready" and "IpConflict"; it should name Ok and HasIPConflict. Whether IsReachable is still used elsewhere needs a look. The test deserializes both the local and the range results into DiscoveredProductDTO and asserts that all five fixture products are Ok.